When one delayed action passed to DelayExecuter throws, the executer gets stuck and later Execute calls never run their actions. Config saves then silently stop working. A failing action should still propagate its exception to the caller, and subsequent delayed actions should keep running normally.

Right now, after the delay, Execute waits on _semaphoreSlim and invokes each entry in _cacheActions. Only after that loop does it clear the dictionary, release the semaphore and set isRunning back to false. If any action throws, the exception skips all of that cleanup. The semaphore stays held, isRunning stays true, and the failed action stays cached. A later Execute call probably either waits forever on the semaphore or sees isRunning and assumes a batch is still pending, so nothing ever runs again.

I'm wrapping the invocation loop in try/finally. The clear, the release and the isRunning reset go in the finally block, and the exception still reaches the caller. I'm not catching and swallowing per action, because callers should see the failure. One consequence is that actions later in the same batch are skipped when an earlier one throws, which is acceptable here.

The test needs to cover two things. A DelayExecuter with zero delay should propagate an InvalidOperationException from a throwing action. The next Execute should then complete within a bounded wait and actually run its action.